The shadow loop in the card painting code keeps its alpha values in an array called just `a`, which tells a reader nothing. Give it a descriptive name so the shadow drawing reads clearly. The drawn output should stay exactly the same.

When `shadow` is set, the paint code walks an int array `a` of { 26, 16, 8 }. Each entry is the alpha of one shadow ring. For each index i it builds a rounded rectangle grown by i on the left and right and by 2i in height from a top at r.Y + 1, with radius 10 + i. It then strokes that path with a pen of `Color.FromArgb(a[i], Theme.Shadow)`. A one-letter name sitting next to `gp`, `p` and `g` hides that these numbers are alpha values. The sibling files are getting the same kind of cleanup, with names like `lo`/`hi`, `bin` and `brush`, so I'm renaming the array to `alphas`.

This is a pure rename: the two uses in the loop bound and the pen colour change together, and nothing else moves. I'm leaving the odd `r.Y - i + i + 1` expression alone. It is unclear, but it equals r.Y + 1 and is not part of this rename. A rendering check before and after should show identical shadow pixels.